In the settings window, two checkboxes (show Windows Explorer on login and map drive to navigation bar) take effect the moment they are toggled, because they write straight into the app's settings. If the user then presses Cancel or just closes the window, those changes stay in effect for the running session. Only OK should keep them. Cancel or closing the window should restore the values these two options had when the window opened, as for the other settings.

Right now the Checked handlers for these boxes write Settings.Default.ShowExplorer and Settings.Default.MapDriveToNavigationBar as soon as the box changes. That includes the change made while the constructor loads the box, which is why _initializing exists. The OK handler calls Settings.Default.Save(), so the values only reach disk on OK. But ButtonCancel_Click just calls Close(), and nothing undoes the in-memory writes. Anything that reads Settings.Default later in the session sees the cancelled values. A save triggered elsewhere could probably persist them too, though I still need to check that. I could rework the handlers so they don't write until OK. That means touching their logic and whatever depends on the immediate write. It is simpler to snapshot both values in readonly fields when the window is built and put them back in OnClosed unless OK has set a _saved flag. OnClosed covers Cancel, the title-bar close, and Alt+F4 alike. The field initializers run before the constructor body, so the snapshot holds the real prior values, not the ones the initial Checked events write.

The flag must be set only after Save succeeds, so a throw in Save still reverts. The handler's doc comment needs updating to describe the new behaviour. A test should toggle each box, cancel or close the window, and assert Settings.Default matches the original. It should also check that OK keeps the new values.